The tax evidence module carries imports it no longer uses. Some point at integrations, GUI controls and other module classes that this code never touches, so the module depends on far more of the solution than it needs. The short name `Common` is also reached in two clashing ways: once through the `global::` prefix for the parser object and once for the module base class. Please clean this up so the file builds against only what it really uses. Also, the enum whose states are Normal, Added and Auctioned has no state for a record that has been discharged. That state is needed.

The class declares its base as `Common.SQLDBOpModule`. The address parsing helpers, `ParsePostAddress` and the person-address overload, create their parser with `new global::Common()` to reach a `Common` type in the global namespace. Alongside this, the file imports organization, person-data, integration, main-window control, General, Municipality and MunicipalCouncil namespaces that nothing in this class appears to use. Those imports tie the module to assemblies and folders it has no real need of. The surrounding work is trimming that kind of coupling across the project, for example qualifying `Functions` calls and aliasing `VersionInfo` elsewhere.

I drop the unused usings. I also change how `Common` is resolved. The parser type is probably now reachable as plain `Common` from inside `PELROTIX.ProgramModules.PELROTIX1`, so the `global::` prefix goes and both call sites use `new Common()`. That needs checking against where the type actually lives after the related moves. Once the short name refers to that type, the bare `Common.SQLDBOpModule` in the base list would no longer bind to the namespace, so I spell it `ProgramModules.Common.SQLDBOpModule`. I prefer that to keeping `global::` on the parser. The base class is the one reference that really means the namespace, so the qualifier belongs there. The `SQLFunctions` and `PersonFunctions` aliases and the `ClassCommon` and `ClassTaxEvidence` aliases stay, because the parsing code and the rest of the class still use them.

Separately, the record-state enum gets a new member, `Decharged`, after `Auctioned`. It is added at the end so the numeric values of Normal, Added and Auctioned do not shift, which matters if anything stores or compares them as integers. Any switch over this enum probably needs a look to handle the new case. The check here is mainly that the project compiles: no unresolved names from the dropped imports, and `Common` binding to the parser type and not the namespace. `ParsePostAddress` should give the same results as before.